The in-process model classes for types and members carry plain names such as TypeDefinition, MemberDefinition and Member. These read the same as the serialized wire shapes and any client-side models. Give the local model unambiguous names across the services so each layer is clear.

This service hands out type and member definitions. For each id it looks up TypeDefinition.GetTypeDefinition(id) and serializes the result. The declared-member query flattens each type's DeclaredMemberDefinitions, filters out attached and hidden members, and serializes what is left. The generic names TypeDefinition, MemberDefinition and Member sit next to the underscored wire types (_Member, _Object). They are easy to confuse with any client-side model too. I'm renaming the in-process classes to LocalTypeDefinition, LocalMemberDefinition and LocalMember. I'm not adding aliases or using-directives, because an alias would keep the ambiguity alive in every signature.

Here only the two static lookups change. The filtering, the serialization and the ArgumentNullException guards keep their current behaviour. The rename also has to reach the member services' overrides of GetDeclaredMemberDefinitions and GetMembers, the Serialize extension, the value converter's signatures and the style member service. Any remaining references across the project probably need a look as well. A build is the main check. An existing test that requests type definitions by id should still return the same serialized output.